When the Edit window is filled for a clip, the labels beside its sliders, such as the fade labels, are not written if the clip's value equals the slider's current position. They keep showing the previous clip's text. Every value set by code should refresh them, even an unchanged one.

The Value setter hands the value to SetValue(value, true). It does this only when no drag is in progress or AlwayChangeValue is set. SetValue probably raises ValueChanged only when the value actually moves. Edit's fill relies on ValueChanged to write its labels, so a value that lands on currentValue leaves them stale. I could make Edit write the labels itself, but then every caller would need to know about this quirk. Instead, in the setter I compare the clamped value with currentValue and, if they match and there are subscribers, raise ValueChanged myself before SetValue. I clamp the same way SetValue does, so a value above the maximum that clamps to the current one also counts.

The drag guard stays in place, so values set by code during a drag are still ignored. I still need to confirm that SetValue does not raise the event for an unchanged value as well, which would fire it twice. Mouse changes do not go through the setter, so only code-set values change behaviour. I also update the class comment to state that every code-set value raises the event. Other work in this area moves "no 3D depth" to one below the -20..20 depth range, so it no longer collides with depth 0 on the slider. A test should fill Edit with a value equal to the slider's current one and check that the labels still update.